The height of the printed column header row is worked out in two separate places: once while the selected columns are laid out across pages, and again when the total header area height is measured. Both copies take the tallest selected header, wrapped to its column width, plus 11, but they are written independently and can drift apart. If one is changed without the other, the space reserved for headers stops matching what is printed. I want one rule for this height, used by both places, with the print output unchanged.

Today the page layout routine resets HeaderHeight to 0 and then, while walking the grid's columns, takes the maximum of MeasureString on each selected header, wrapped to col.Width, plus 11. This happens inside the same loop that assigns columns to pages in pageAndCols and records ColumnLefts. The height-measuring routine further down repeats the same loop and formula into colHeaderHeight. It then overrides the value with 42 when dgv.SpanColumns is non-empty, adds it to the running height, and disposes the Graphics it created. The two loops are the same logic written twice, which is the whole problem.

I plan to move the loop into one private method that takes a Graphics, walks dgv.dataGridView1.Columns, keeps the tallest selected header, and returns 0 when nothing is selected, which matches both current starting values. The layout routine assigns HeaderHeight from it once, before the column loop. The layout work in that loop no longer carries measuring as a side job, and HeaderHeight is already set for its full run. The measuring routine calls the method in place of its own loop. I could have kept the computation inside the layout loop and had the measuring routine read HeaderHeight. That would tie the measuring routine to running after layout, and it builds its own Graphics from CreateGraphics. Passing the Graphics in keeps each caller on its own surface. The call in the measuring routine comes before graphics.Dispose(), so the object is still usable. The SpanColumns override to 42 stays where it is, in the measuring routine only.

A test should check that for a given set of selected columns, HeaderHeight after layout matches what the measuring routine adds for headers when SpanColumns is empty. It should also check that a multi-line header in a narrow column sets the height, and that nothing selected gives 0.